The code that calls the web API through ApiDownloader names its local instances with meaningless names such as aac, aaa and dish. These names say nothing about what the object is, which makes the request and callback code harder to read and review. Each ApiDownloader local should get a clear, consistent name. Behaviour must stay exactly the same.

In the username check, an ApiDownloader is built with the CheckUserName URL, the "username=" parameter and the label 检查用户名. Its downloadCompleted event is hooked to productclassdownload_downloadCompleted, and then Start(false) is called. Inside that handler, the sender is cast back to ApiDownloader and the same handler is unhooked, because each click creates a new downloader. Both places call the local aac. The scan list pages use aaa and dish for the same kind of object. I am renaming all of them to downloader so the code reads the same everywhere.

This is a pure rename. The constructor arguments, the event handler, the unhooking and the Start(false) call all stay as they are. In the nested GetScanEditInfo case, I need to check that no enclosing local in the same method is already named downloader, or the compiler will reject the shadowing. The build should pass without new warnings. The username check and the scan list and edit flows should behave exactly as they did before.